The error popups in the drop and move handling of mainRec each pass their own single-purpose callback object to popup.showPopup3: one for an ArgumentException, one for a PathTooLongException, one for a URL dropped into a folder, one for a generated item dropped into a folder, and one for source and destination names being equal. None of these popups needs to do anything once dismissed. Keeping five separate one-off callbacks adds clutter and makes the code harder to follow. These popups should use the same kind of do-nothing callback as the rest of the class, and behave exactly as they do now.

Today each error branch calls popup.showPopup3 with the same arguments: an error title from sd(Resource1.error), a message, an empty list of button actions, popupKind.PkNormal, popupColor.PopupColorError, no image, and an empty tag list. The last argument is a singleton picked per site: ArgumentErrorPopupCallback.Instance, PathTooLongPopupCallback.Instance, UrlDropPopupCallback.Instance, GenDropPopupCallback.Instance and SameNamePopupCallback.Instance. After the popup each branch returns DefaultAsyncBuilder.Zero(), and anything that is not one of the two exception types is rethrown through ExceptionDispatchInfo.

The trouble is not what these popups do but how the callback is supplied. Each of those five types is probably only a do-nothing async that runs when the popup is dismissed. They are named for their call sites, yet they add nothing beyond that. mainRec probably already has the family NullAsyncUnitB through NullAsyncUnitF, each with a static instance, for exactly this use. So I want each site to point at one of those shared no-op instances instead.

I could fold all five sites onto one instance, since they are all no-ops. But the shared set comes as separate lettered types, and why there are several is unclear to me. I keep one instance per site, with B for the argument error, F for the path-too-long case, E for the URL drop, D for the generated-item drop and C for equal names. That keeps this step narrow and avoids assuming the lettered types can be swapped for one another. Merging them further can come later, once I know what the letters separate.

The main thing to watch is equivalence. Before switching, I need to confirm that each NullAsyncUnit instance really returns a unit async with no side effects and has the type showPopup3 expects for its last parameter. If an old callback did more than nothing, such as logging or restoring focus, it would be lost silently. So I'll read each of the five old types before removing them. Nothing else in the branches changes. The titles, messages, colour, kind, empty button list and the DefaultAsyncBuilder.Zero() return all stay the same, and so does the rethrow of other exceptions. The check on others.IsEmpty and the order of the flag1 and flag2 tests are also unchanged.

Once the sites no longer use them, the five per-site callback types are probably dead. I need to search the project for other references before deleting them. If any remain, the type has to stay, or that caller has to move to a shared instance as well. I also need to confirm that each lettered type exists as a nested member of mainRec with the instance name I use, or the build will break.

A test should drive each branch and check three things: a popup is shown with the error colour, the expected resource message (or the exception's own message for the two exception cases), and the returned async finishes without doing anything more. It should also check that closing the popup runs a callback that completes and changes no state. An exception of any other type must still be rethrown rather than turned into a popup. The test in the other file for exactlyOneOrNone covers a separate database lookup and does not exercise these paths.